ExpectedFunding.ExpectedDate is becoming an optional date, and the expected-funding notification body still formats it as if it were always present, so this code no longer builds. The notification should still list the expected date line, leaving the value blank when none is set.

The body builder lists ExpectedAmount, ExpectedDate and BankFK unconditionally. It calls ExpectedDate.ToString with a format string, which only works on a plain DateTime. Once the model makes the date nullable, that overload no longer exists on the nullable value, so the call fails to compile. The same kind of date change is being made to other notification builders too: DateStarted, StartDate, ProjStartDate, PayProcessingDate and TransDate.

I could guard the line with HasValue, as the optional fields further down do. That would drop the line when the date is empty, and so change which lines the body contains. I would rather keep the line in place and use a null-conditional ToString with the same format string. A null date then gives an empty value, because string concatenation treats null as empty. The comment above still says the date is formatted without a null check, so it probably needs rewording. A test should build the body with ExpectedDate set and with it null. It should check that the label appears both times and that the formatted date appears only when a date is set.